The prime-factoring routine that runs when a job has no specific job type carries a stray numeric suffix in its name, which suggests there are numbered variants when only one exists. It should have a plain, descriptive name so readers and any callers are not misled.

Right now the switch on jobType sends JobTypes.None to RunPrime1, a public static method that takes jobId, taskNumber, numberToFactor and outFile and factors the number. The "1" suffix carries no meaning I can find: there is no second numbered variant next to it. It looks like a leftover from an earlier split. The clean fix is to rename the method to RunPrime and update the single call site in the same file. Keeping the signature and body as they are means behaviour is unchanged. Leaving an alias named RunPrime1 would only keep the confusion alive.

Because the method is public, other code in the project could still call RunPrime1. I need to search the solution for other references before renaming, since any I miss would stop the build. Reflection or string-based lookups by name would not be caught by the compiler, so they probably need a look too. No test asserts new behaviour here. It is enough that the project compiles and that a JobTypes.None task still produces the same factor output as before.